Several identifiers across the game scripts are misspelled: the async sprite loader is spelled "Asny", FaceController's tear-particle stop is "Teer", and there are others such as "Papter" and "TimDown". Please rename them to their correct spellings and drop unused imports, so the code reads clearly and is easier to search.

In Level02ModelController the face overlay is loaded through Helper.ChangeSpriteAsny, and both happy-state handlers call FaceController.StopTeerParticle. These names are typos for "Async" and "Tear". Other level controllers use the same helpers, so the rename has to happen at the definitions in Helper and FaceController and at every call site together, or the build breaks. Level04, the trigger controllers, Loading, HomeManager and HuPopUp all call the loader, and some of them have their own misspellings, such as HasShowTipPapter, ShowTimDown, ShowJiaobenTool and ShowFullBlowlIn. I'm fixing all of these in the same pass. I'm renaming rather than keeping the old names as aliases, so there is only one spelling to search for.

The "using System;" directive here looks unused, so I'm removing it. It is worth confirming that Random and similar names still resolve to UnityEngine without the System import. The arguments and behaviour stay exactly as they are. The test is a clean compile with no references to the old names left, and the sprites and tear particles behaving as before.